The map-launch tests call MapApplication.WaitForWindow. Today it returns a window id, or null after 30 s, and it can match windows that are not visible. The tests should instead get a plain yes or no on whether a matching visible map window actually appeared.

Right now WaitForWindow polls xdotool search by name and returns the first id it finds, or null after 300 tries 100 ms apart. CloseWhenShown takes that single id and sends Escape to it. I am reworking the helper. Searching with --onlyvisible stops it from matching hidden windows. CloseWhenShown will first wait until the step prints "progress closed", then close every matching window until none is left. Because no caller needs a window id any more, WaitForWindow becomes a bool that reports whether a matching window shows up within 30 s.

In this test file the only callers are the two checks that LaunchArcMap with /nowait opens Job_3.mxd. There Assert.NotNull has to become Assert.True. Otherwise it would always pass, because a boxed bool is never null, and the tests would quietly stop checking anything. The test bodies otherwise stay as they are.